Queries that embed the current session ID break or behave wrongly because the value goes into the SQL text bare, not as a string literal. It should be quoted when a session exists and stay an unquoted SQL NULL when it doesn't, in every such query.

Today this query inlines `MyCode.Utils.GetSessionValue(Sessions.SessionID, "NULL")` directly into the WHERE clause of the `[SysRowVersion]` subquery. When there is no session, the fallback text "NULL" gives a valid SQL NULL. A real session ID is probably a non-numeric string, though, so it arrives as an unquoted token. SQL Server then either fails to parse it or treats it as an identifier.

I can't just wrap the call in quotes at each site, because that would turn the missing-session case into the literal string 'NULL'. So I'm routing the value through `MyCode.Utils.SingleQuotesExceptNull`, which quotes everything except the NULL sentinel. The same pattern appears in many other models, including `@SessionID` and `@ConnectionString` arguments and `Web_Session_ID` comparisons, and all of them need the same treatment. `UserEntryID` stays as it is, since it is probably numeric. I still need to check whether the helper doubles any embedded single quotes. A test should cover both cases: a present session ID produces a quoted literal, and an absent one produces a bare NULL.